Getting the analysis view behind a display window goes through helpers with unclear names (gao here, lcd elsewhere). I want one clearly named lookup used everywhere, and the unused no-op print callback removed, so the module builds cleanly and is easier to follow.

In this file the code gets the WinHost.AnalysisView for a display window by calling gao(displayWindow) and returns null when no view comes back. Other files do the same lookup through lcd(a). Having two oddly named entry points for one job makes it hard to tell whether they differ. I will route this call site through WPFDisplayWindowImpl_getAnalysisView, the name the other call sites are moving to. The null check after the call stays as it is, so a window with no view still returns null. The using for CrtImplementationDetails becomes a using for g. That namespace name is unclear, and I still need to confirm it is where the lookup and related declarations now resolve.

NoOpPrintCallback has an empty body and is probably never referenced, but I need to search the whole project before deleting it. Other unused helpers elsewhere go in the same pass. A test should pin down two things. The lookup returns null for a window without a view. It returns the same AnalysisView as before for a window that has one.